Test scripts look up UI objects by name, so they cannot reach a particular one of several objects that share a name, such as the palette's cloned colour toggles ("ColorToggle(Clone)"). Tests need to pick, say, the third such toggle to check palette switching.

Right now Find<T> collects every object of type T with the exact name, puts the ones active in the hierarchy first, and returns the first. Every palette toggle is a clone carrying the same name, so the third toggle can never be picked. The tests want to write "toggle ColorToggle(Clone)#2" and land on the toggle at index 2. The simplest approach is a suffix: if the name has a '#' followed by an integer, I strip it and use the number as a zero-based index. Shown and the other name-based helpers get the feature for free, with no need for a separate overload.

I'll take the last '#' and require it past position 0, so a bare "#3" or a name whose tail doesn't parse as an integer stays a plain literal lookup at index 0. When a parse fails, TryParse resets index to 0, and I leave the name unchanged in that case. ElementAtOrDefault returns null when the index is out of range, just as a missing name does. The order still puts shown objects before hidden ones, but the order inside each group is probably whatever FindObjectsOfTypeAll returns, so I still need to check that the clones' indices stay stable. A test should toggle ColorToggle(Clone)#2 and check that the current colour index becomes 2.